The encode identifiers for stock code, stock name, statement (merge) type and report date are typed as raw strings such as "F90001V", "F90002V", "F91997V" and "F91996D". They are repeated throughout the query condition extensions and in several other files. A typo in any copy fails silently: a filter is not found, or a column is left out of a result. The meaning of each code is also invisible at the point of use. I want each of these codes defined once under a readable name and used that way everywhere, with query behaviour unchanged.

This extension class compares WdQueryWhere.Encode against bare string literals in many places. CheckSotckCode, the merge-type check and the report-date check look for an existing filter on "F90001V", "F91997V" or "F91996D" and add one only if none exists. GetReportPeriod, GetStockCode, GetQuerySingleMergeType, GetStockCodes, GetMergeTypes and GetReportDates read the same codes back from Where, and the plural getters also read from WhereOr entries whose State is WhereOption1Eq. QueryStockNames builds a condition listing "F90001V" and "F90002V" and reads those keys from each result row. The report-type value handling filters Where, WhereOr and every WhereOrArrayAnd group on "F91997V". The description builder only considers "F91996D" entries.

The problem is not a wrong result today but fragility. The same few literals are scattered here and in sibling files: the condition extensions under Extension.Condition, the formula analysis that pads cpCondition.List, and the SQL builder's addMetaKeys. If one copy drifts, the code still compiles and simply stops matching. I want a single constants type in a CommonQuery.Constant namespace, WdEncodeConstant, holding STOCK_CODE, STOCK_NAME, STATEMENT_TYPE and REPORT_DATE. Each file imports that namespace and refers to the names instead of the strings.

An enum would read well, but Encode is a string, and the values go straight into List<string>, dictionary lookups and SQL aliases, so a conversion would be needed at every use. Plain const strings keep every comparison and every ContainsKey call exactly as it is. I also considered a private const block inside each file. That would repeat the drift problem across files, so one shared type is the better fit.

The values must be carried over exactly. The sibling CheckMergeType under Extension.Condition compares against "F91998V", not "F91997V". I am not unifying it; it gets its own name, STATEMENT_TYPE_CODE, and keeps its current string, so STATEMENT_TYPE stays bound to "F91997V". Mixing the two up would quietly change which filters these methods find. The constants should be compile-time const so they can't be reassigned, and the new using line must not clash with anything already imported. The existing rules are unchanged: a filter already present always wins, an empty input adds nothing, and WhereOr values are appended after the Where values, possibly with duplicates. I am not touching any of that.

Beyond this file, I replace the literals in the sibling condition extensions, the formula analysis code that adds the three meta encodes and populates data by encode.Code, and the SQL builder's addMetaKeys. Other files probably use these strings too, and I need to search the whole project for each literal, not just these four codes in the files I already know.

Tests should pin behaviour, not names. CheckSotckCode on an empty Where should add an item whose Encode is "F90001V": an IN list when there are several codes, an equality when there is one. It should not replace an existing filter. GetStockCodes should merge Where values with WhereOr equality entries on that encode. QueryStockNames should request exactly "F90001V" and "F90002V" and map them to StockCode and StockName. A test asserting each constant's literal value, including "F91998V" for the statement-type code, would catch any accidental edit later.